The OCR PDF console sample has needless clutter in its error handling and argument parsing. Each catch block copies the exception message into a temporary string before printing it, and the argument count is stored in a local that is used only once. Please tidy these spots so the sample reads more cleanly. The printed error text and the program's behaviour must stay exactly the same.

Every catch (Exception ex) block in this file does the same thing. It assigns ex.Message to a local String named error, then writes "error: " + error + "\n" to the console. Then it either returns 0 or sets ret to -1. In argument handling, args.Length goes into a local length, which is read once in the check that at least three arguments are present. None of these locals is used again or changed, so they only add lines to what is meant to be a readable sample. I'll inline ex.Message straight into each Console.WriteLine and compare args.Length >= 3 directly. The comment above that check stays as it is.

I also considered pulling the repeated catch body into a shared helper that prints the message. But the blocks differ: one returns 0 and the others set ret = -1. A helper would only hide the single WriteLine, and in a sample it's better for each mode's error path to be visible where it happens. So I'm keeping the change local and mechanical. The catch in the nested try needs the same edit. The output strings, return values and the >= 3 threshold stay the same, so there is no new edge case. A quick check is enough: run with fewer than three arguments, then trigger a failure in one mode and confirm the "error: ..." line and the exit behaviour match what they were before.